The team-setup window's tip and face handlers in the Hot_Project code still reach `TipManager` and `UIFaceManager` through the full `Assets.Script.Game.Common.Manager` namespace path. The rest of the hot-update code is moving to the short names as seen from `Hot_Project`, so these long references are now out of step.

They should use the plain manager names, the same way the other windows do. Every tip must keep its text, position and timing. The face overlay must still hide before the battle starts. Nothing the player sees should change.

At present, tapping team power or team cost calls `ShowBigCommonTip` with fixed anchors at (-213, 729) and (216, 729). The token, description and bless handlers call `ShowCommonTip` with positions offset from their buttons. All of these go through `Assets.Script.Game.Common.Manager.TipManager.Instance`. In the battle start path, a two-frame `UnityUtil.SetFrameOut` callback calls `Assets.Script.Game.Common.Manager.UIFaceManager.Hide()` and then `_babylonTowerParam.OnBeforeBattle()`.

The need comes from the wider cleanup. The other hot-update windows now write `TipManager.Instance`, `PageTipType`, `UIWindow`, `ScaleBackEffect` and `WindowManager` by their short names. This file should match so that all of them refer to the managers the same way. Probably the managers now resolve from `Hot_Project`, either because they live there or because a using directive brings them in. I still need to check which it is for this file's usings. I could add a namespace alias instead, but that would keep the old path alive under another name, which works against the point of the cleanup.

So the edit is purely a change of qualification. The arguments stay identical: the same language keys, the same `Vector2` offsets such as -0.7 and +1.5, the same 0.5 duration and the same `false` flag. The bless handler's else branch and the frame-delay ordering also stay as they are. The main risk is ambiguity. If two types named `TipManager` or `UIFaceManager` are visible, the short name could bind to the wrong one or fail to compile. I need to confirm that only one of each is visible from here. I also need to sweep the rest of the project for leftover long-form references, since further files take the same edit.

For verification, the project has to build with the short names. A check should also confirm that each handler still opens its tip with the same title and content keys at the same anchor. In battle start, `UIFaceManager.Hide` must still run before `OnBeforeBattle`, inside the two-frame delay.